A received document that copies lines from a purchase order has no simple way to find the order line for a given product unit. Each caller has to search the order's details itself. The order header's price retrieve method and retrieve date also cannot be left unset, and its pivots use a different type from the views the pages work with. The header model should offer that lookup, returning nothing when the order has no line for the unit. It should also allow an unset method and date, and carry pivot views.

Today PurchaseOrderHeader holds DocumentDetails as a list of PurchaseOrderDetail, and nothing on it answers "which order line belongs to this product unit". I'll add a small lookup on the header that takes a productUnitId and returns the first detail with a matching ProductUnitId, or null when there is none. That puts the matching rule in one place instead of each caller writing its own search. Any duplicate-unit order only ever yields its first line, and callers must handle null. A test should cover a match, no match, and an empty list. DocumentDetails is initialised to a new list, so an empty order returns null and does not throw.

PriceRetrieveMethodId is an int today and RetrieveDate a non-null DateTime, so an order without either still gets 0 or the default date. I'll make them byte? and DateTime?. The pivots become PurchaseOrderPivotView. Every page that binds or passes these values probably needs a look. For example, the purchase page passes Header.PriceRetrieveMethodId into a component, and that parameter type has to accept byte?. Serialisation to and from the API should also be checked against the new types.